When I send a friend request from the player search or a player's card and then open the sent-requests list from the friend screen, the new request is missing. The friend-request lists should reflect requests sent moments earlier, so players can see what they just did.

Right now OpenRequests just opens the request screen and closes the friend screen. The request data is whatever was last fetched. As far as I can tell, UpdateFriendRequest runs once from ScreenManager's Start, fire-and-forget, and probably also when this screen is enabled. If FriendScreen stays enabled while the player sends a request from the search or the player detail card, nothing refreshes the data, and the sent list opens stale. The simplest fix is to make OpenRequests an async UniTask, await UpdateFriendRequest before switching screens, and have the button listeners call it with Forget(). I'd rather not hook a refresh into every place that sends a request, because the refresh on open covers them all.

The cost is that the screen switch waits on the network, and a double tap could start two fetches. I should check how UpdateFriendRequest deals with failures. The scenario test should send a request to はなこ, open TemplateScreen/btnFriend, then btnRequestSent, and assert that the request list shows her nickname.